In the cell configurator, picking the non-first entry in the toolpath/machine space dropdown stores the machine-tool space constraint instead of the toolpath one. The selection is silently wrong and later tool-constraint behaviour follows the wrong space. Any entry other than the first should mean toolpath space, and the handler's documentation should name the real options.

CboToolpathMachineSpace_SelectedIndexChanged splits on SelectedIndex = 0. In the first branch it turns a Vector tool constraint into Fixed. In the other branch it sets SpaceConstraintSelected to Enumerators.SpaceConstraint.MachineTool and turns Fixed back into Vector. The doc comment speaks of World and Machine. That does not match the combo's labels or the enum member the else branch ought to use. So picking the toolpath entry records MachineTool, which is the defect. I think the first entry is the machine-tool space, since that branch forces Fixed, but I still need to check what the index 0 branch assigns.

The fix is to make the else branch assign SpaceConstraint.Toolpath. I keep the existing rule that any index other than 0, including -1, falls into that branch. I also rewrite the comment to say MachineTool and Toolpath. The Vector/Fixed swap stays as it is, and so do Follow and the other modes. A test should select index 1 and expect Toolpath with Fixed swapped to Vector. It should set index -1 and get the same result. It should select index 0 with Vector and expect Fixed.